The history tree's root node for a cloud plan loads SQL instances through a loader built from the plan's id and account. The VMware restore browsing works from backup folders and backup files. It should read the account's local history through the same folder-based loader the other restore tree nodes and the restore wizard use. The node should also take its identity and connection from the plan's database connection, so selection, reload and child listing stay consistent across the restore UI.

Today HistoryRootNode keeps a SqlInstanceLoader created from m_plan.GetId() and m_plan.GetAccount(). HandleSelect checks IsLoaded() before reusing cachedElements. A forced load calls Reload() and then lists GetInstances(). The node's ID is the plan id. SqlInstancesNode and RestoreWizard now use BackupRoot2 created from a connection, and VMwareHostNode now works on BackupFileNode. So this node is left on the old loader type and can't hand matching objects down to its VMwareVCenterNode children. I'll cast the plan to DatabaseBase and take its GetConnection(). I'll build the loader with BackupRoot2.Create(connection, true), using true as SqlInstancesNode does for reading local history. I'll also store the connection in m_connection, which VMwareHostNode also sets, and set ID from m_connection.ID instead of the plan id.

The mapping is direct: IsInitialized replaces IsLoaded(), Reset() replaces Reload(), and Folders replaces GetInstances(). I still need to check that VMwareVCenterNode binds to a BackupFolder3 rather than the old instance type. The cast to DatabaseBase is a real risk if a CloudHistoryDatabase isn't one. A test should pin three things. The node's ID equals its connection's ID. A forced load resets the loader before folders are read. Selecting an initialized node reuses cachedElements without reloading.